A path blocker built without an explicit instance id forgets which grid cells were already blocked, so disabling it unblocks cells that other obstacles had blocked. A positive instance id passed in is also ignored and replaced by a generated one. Disabling should restore each cell's earlier state, and passed ids should be kept.

In the `PathBlocker` constructor, `m_instId` is tested before anything assigns it. The `m_instId >= 0` check therefore always passes and `GenId()` always runs, so the `instId` argument never reaches the field. Callers that pass a known id probably expect to look the blocker up by it later. I'll store `instId` when it is positive and fall back to `GenId()` otherwise, which matches the `instId > 0` test already used further down. Whether a supplied id can clash with a generated one still needs a look.

The second problem is in the fill-info branch for a non-positive `instId`: each cell goes into `m_fillInfo` as `new CellInfo(column, row, false)`. Disable then clears cells that were blocked before this blocker existed. I'll record `grid.IsBlock_unsafe(column, row)` there instead. The coordinate comes from `GetCellCoord`, so the unsafe accessor should be in range.

A test should build a blocker with id 0 over a cell that is already blocked, disable it, and check the cell is still blocked. A second test should pass a positive id and check that the blocker keeps it.